The logger registry breaks when used from more than one thread. If one thread creates loggers for new enum categories while another lists registered loggers, enumeration can fail, or duplicate registrations can throw. Listing and first-time logger creation should be safe to run concurrently, so multithreaded apps can log reliably.

Today LoggerGeneric<TE>.Instance does an unsynchronized null check and then constructs the instance. The constructor registers itself through a plain Dictionary.Add in LoggerRegistry. Two threads hitting a new enum type at once can both construct, and the second Add throws on the duplicate key. ListLoggers also hands out the live loggersByType dictionary. A caller enumerating it while another thread registers a type gets a modified-collection exception, or worse, a corrupted read. I plan a double-checked lock in Instance, with a volatile field and a per-closed-type lock object, so exactly one instance exists per enum. I would rather keep that than switch to ConcurrentDictionary, because the registry's single-Add invariant stays meaningful. Every registry access will lock on loggersByType, and ListLoggers will return a snapshot List taken under the lock, so callers never enumerate shared state. The TryGetValue lookup needs the same lock.

The test should race registration against listing. A worker thread sets a global level on every public enum type in the core library, which forces lazy creation of many loggers. Meanwhile the main thread repeatedly calls ListLoggers and checks that it is non-empty without throwing. Afterwards it should assert that every one of those types appears in the list.